Many source files still import iTextSharp namespaces, and this file also imports several scw namespaces, that nothing in them appears to use. We want to drop the stale imports so the iTextSharp dependency can eventually be removed and the files stop implying it is needed.

This file's using block pulls in scw.Entidade, scw.Compactacao, scw.Criptografia and iTextSharp.text plus iTextSharp.text.pdf, along with a static import of scw.Entidade.RetornoAPIArquivo. The same iTextSharp imports sit in many other files, including pdf.parser, pdf.qrcode and a static AcroFields import, and one file also carries a Microsoft.Web.WebView2.WinForms import. These look like leftovers. They add noise, they risk name clashes, and they keep iTextSharp looking like a live dependency even though the PDF work seems to go through FastReport and DevExpress.

I plan to delete only the using directives and leave every method body alone. The real risk is a type that still resolves only through one of these namespaces, such as a Document, PdfReader or a RetornoAPIArquivo member reached through the static import, or an extension method. Those would surface as compile errors, so a full solution build is the check that matters. I should also look for type-name ambiguities that the extra namespaces used to cause, for example iTextSharp's Font or Image against System.Drawing. Removing the package reference itself waits until the build passes with no iTextSharp usings left. Behaviour should not change, so existing PDF and export flows only need a smoke test.